When a value containing a period, such as "3.14", is converted to a number, the result depends on the machine's regional settings. Under cultures that use a comma as the decimal separator, the period is misread or parsing fails. The period must always mean the decimal point.

In this branch the code has already found a period in stValue (pos != -1). It tries Decimal.Parse first to keep the exact digits and falls back to Double.Parse, both with the current culture. Under a culture like German, the period is the group separator, so "3.14" can parse as 314 or throw, and the fallback hits the same problem. I pass CultureInfo.InvariantCulture to both calls. I considered making the code swap periods for the culture's separator, but a fixed format is simpler, and the period detection already assumes the period is the decimal point.

Other Parse calls in the file that take no culture probably have the same issue and still need a look. A test should run under a comma-decimal culture such as de-DE and check that "3.14" becomes decimal 3.14, not 314. It should also check that a value too large for decimal still falls through to a double under that culture.